When invoices go out through the V3 upload batch, each result or error is keyed by the invoice id, the recipient company and the recipient email. None of these identifies the document that was actually sent, so a failed item cannot be traced to its document. Each result and error should carry the document id, invoice number and file name.

In SendXmlWithUploadInvoicesBatchV3Async, each chunk is projected to a tuple for the mapper. The tuple is InvoiceId, RecipientCompanyId and RecipientEmail. The same tuple list feeds both branches. With data, the server results are mapped. Without data, every invoice in the chunk gets an error built from the response errors. Either way the DTOs come back keyed by invoice and recipient fields, not by document. The other batch path, SendDtoWithSendToEArchiveBatchV3Async, maps through (Id, Number) document pairs. So the callers probably expect document id and number here too. I'll project DocumentId, Number and IndexFileName from each chunk item instead. The file name helps when one document yields several upload items.

The mapper overloads that take this tuple have to accept the new shape, and I still need to check that. The caller now passes only uploadItems and autoSend, so the method's parameters must match that call. The failed-chunk branch needs the most care: every item must still get its own error, with its own document id. While here, I'll drop the redundant null-conditionals after the SetInvoiceDownloaded null check. A test should send a chunk whose response has no data. It should check that each returned error carries its item's document id and number. It should also check that a successful response maps each result to the right document.